Paging in the GIS GMP charge lists is wrong. When a user opens page 2 or a later page of the charges list, or of the charges-without-operation list, the rows shown do not match that page. Records get skipped or repeated, because the page number is handled as if it were a row offset. Both lists should return exactly the rows for the requested page, in line with the total count returned next to them. Otherwise operators cannot reliably browse all charges.

Both list methods first get a total with the count form of the query. If that count is positive, they pass the real query to AbstractDAO<GISGMPChargeView>.GetPaging along with page, limit and sort. The argument GetPaging expects in that position is probably a row offset, not a 1-based page number. So page 2 with limit 20 starts at row 2 instead of row 20, and later pages overlap or drift. The count query is unaffected, which is why the totals look correct while the contents are wrong.

I could change GetPaging to accept a page number, but other callers of that shared helper probably already pass offsets, so changing its meaning risks breaking them. I will do the conversion at the call sites instead and pass (page - 1) * limit. I will apply it to both the charge query built from personNumber, dates, uniquePaymentEdentifier and search, and to GetGISGMPChargesWithoutOperationQuery. That assumes page is 1-based on the way in. A page of 0 would give a negative offset, so I still need to check how callers number pages. If some caller already passes an offset, it would now be double-shifted, and that also needs a look.

A test should seed more rows than one page holds, request page 1 and then page 2, and assert that the pages don't overlap and that together they cover all rows in the expected sort order. GetChargesWithoutOperation should be covered the same way. A test should also confirm that an empty count still returns an empty list.